In release builds the logger never takes its configuration: calls that set the log file, app name and trace level have no effect, so release deployments cannot be set up to log where they should. When a write fails partway, the log file can also stay open until the garbage collector gets to it, which may block later writes. The overload that takes a char buffer with index and count logs the array's type name and two numbers instead of the requested characters. Configuration should work in every build, a failed write must not leave the file open, and that overload should log the characters it was given.

SetLogInfo in this logger carries [Conditional("DEBUG")]. Because of that attribute, callers compiled without DEBUG have their calls to it stripped, so in a release build m_strLogFile, the app name and the trace level keep whatever they start with. Anyone who calls SetLogInfo at startup in production gets no configuration at all, and they get no error either. The method is an ordinary internal static setter with a null guard, and nothing in it looks debug-only. So I'm removing the attribute instead of adding a separate release-only entry point. The sibling loggers in PELVEMEX.Logging, including DALDELORLogger, have the same attribute on their SetLogInfo, and I'm removing it there too so that all of them behave the same way.

Every write overload follows one pattern. Inside lock (qhLock) it constructs a StreamWriter on m_strLogFile in append mode with Encoding.Default, writes m_strLogInfo, writes the value, and then calls Close. If Write or WriteLine throws, Close never runs. The easy example is WriteLine(object) calling a ToString that throws, or a bad format string. The exception reaches the outer catch, the lock is released, and the FileStream stays open until finalization. The next message tries to open the same file for append while that handle is still alive, and it can fail the same way. The existing comment even says the handle stays open until finalization. Wrapping each writer in a using block closes it on every path. A try/finally around Close would do the same thing, but using is shorter and is the idiom the rest of the code should match. The comment then changes to say that the file is closed at the end of the using block.

The char-buffer overload with strFormat, chBuffer, iIndex and iCount currently passes all three to the WriteLine(string, object, object, object) overload. The array is boxed as one argument and formats as its type name, and the index and count appear as numbers. I'll build a string from the requested slice with new String(chBuffer, iIndex, iCount) and pass that as the single format argument, so {0} becomes the characters the caller asked for. This has an edge case. A format string that refers to {1} or {2} now has nothing to bind to and throws a FormatException. An index and count outside the buffer now throw in the String constructor after m_strLogInfo has already been written. Both exceptions go into the catch (Exception) after the lock. I still need to look at what that catch does so I know whether those messages just disappear.

The other overloads keep the same calls, the same order of writes, the same append mode and the same encoding. Only the lifetime of the writer changes. Because the using block sits inside the lock, the file is still opened and closed once per message under qhLock, as before.

The other logger files need the same edit in every overload: the one that wraps its write in its own try/catch around myStream, the one using objWriter, and the one using sw. If I miss one, its handle can still leak. I should also search callers for any code that relied on SetLogInfo being a no-op in release. A release build may probably now start writing log files at paths that were never exercised before.

Tests should check four things. In a release configuration, SetLogInfo followed by a write creates the file. Logging an object whose ToString throws must not block a following write to the same file; it should open and append normally. The char-buffer overload should write the characters of the requested slice, not "System.Char[]". And the ordinary overloads should produce the same output as before.